When the server refuses a sit-down at the Game5 table, the player never sees the sit-down failure message box. The refusal appears to get lost or to go wrong before it reaches the failure handling. Instead the client may log a sit-down in the chat history or quietly drop the event. The refusal should always show the failure message box, with nothing seated and no chat entry. The same fix is needed in both table variants that handle this event. Today a player whose seat request is turned down gets no feedback at all.

In HandleUpdateSitdownEvent, a negative chairId means the sit-down failed: the code shows a message box and seats nothing. That check runs last, though. Before it, the handler reads memberInfo.member.name. It then returns early when chairId equals FindMySeatChair(), recording only the sit-down history. Next it calls CheckLogicSeqAndRevert on memberInfo.logicSeq and drops the event if that check says so. A refusal can be caught by any of these steps before the failure branch is reached. If the client is not seated, FindMySeatChair probably returns a negative value, and that could match the negative chairId. A refusal body that carries only a result flag probably has no usable memberInfo, so even reading the name or logicSeq may throw or send the event down the wrong path.

The fix is to move the position < 0 branch to the top, right after the cast and the seat lookup. The self-seat early return, the logic-sequence check, the debug log and AddSitDownHistory all then come after it, unchanged. I prefer this to adding null guards or tightening the self-seat comparison. The failure case needs nothing from memberInfo, so handling it first keeps every later step working on a real sit-down. A refused request also no longer touches the chat history or the logic-sequence state. The other UIGame5Root handler for the same event has the same ordering, so it gets the same reordering.

A test should open the table while not seated and deliver a sit-down response with result false. It should assert that the message box shows the KEY_GAME5_SITDOWN_FAIL_CONTENT text. Successful sit-downs, our own and other players', should keep behaving as before, which the existing seating tests cover.